When the session has dropped and the player enters an event code, the re-login popup's retry does the wrong thing. After logging back in it sends a recommend request instead of the event code check. Retry should send the same event code again, so the reward still arrives.

In Page_ETC, Receive_ReLogin always hands "CallServer_Recommend" to mObj_ErrorPopup_retrycancel as the retry target. That is right only when the session is lost during a recommend call. When CallServer_CheckEventCode runs into an expired session, the retry goes to the recommend path with whatever is in the input box. The event code is never checked again. I could add a second re-login handler for the code check. But the popup only takes a method name, so it is simpler to keep one field holding the retry target. Each request method sets that field just before it calls ServerManager. The field starts as "CallServer_Recommend", so the current default does not change.

The shop test should show this end to end. It drops sessions before the second Click_CheckEventCode and clicks ClickRetry on the popup. It then expects the hero count to reach 6 and the message to name the newest drawn hero. I still need to check that the test harness supports a "drop-sessions" step.